The Transform methods in the test service adapter map between entities and data contracts. Each of them holds its object under construction in a local called `x`. Companion adapters do the same thing with other unclear names, such as `_val`, `btOutput2`, and the misspelled `entityRepositroy`. These names say nothing about the role of the variable, which makes the mapping code harder to read and review. The wanted outcome is that every such local has a name that says what it is, here the value being built and returned. The mapping behaviour must not change at all.

Every single-item Transform overload in this adapter follows the same shape. It declares a local of the target type and sets it to null. If the input (`dc` or `ent`) is not null, it builds the local, copies InternalUID, and then copies the fields one by one. At the end it returns the local. On the contract-to-entity side it calls MarkOld when `dc.Id>0` and copies VersionNumber. On the entity-to-contract side it calls SOAAdapter.SetAuditFieldsInDataContract with the local as the target. In every case that local is named `x`. For a variable that lives through twenty or more lines and is the method's return value, that name forces readers to scan back to the declaration to know what they are looking at.

The problem is purely one of naming. Nothing in the logic is wrong, and I want the work to stay that narrow. Since the local is always the thing being built and returned, I'll call it `result`. The sibling adapter that uses `_val` gets the same name, so the entity mappers match each other. The business-transaction mappers build response messages, so there `response` is the clearer choice over `btOutput2`. The typo `entityRepositroy` becomes `entityRepository`. I considered more type-specific names, such as `entity` or `contract` depending on direction. I rejected them because the two directions sit next to each other as overloads, and one neutral name keeps the overloads visually parallel and easy to compare.

The rename has to be complete within each method. That covers the declaration, the construction, every member assignment, the argument passed to SetAuditFieldsInDataContract, the AddRange calls on ChildEntities and Answer, and the return. I need to check that no parameter, field, or other local in these classes is already called `result`, so the new name doesn't shadow or clash with anything. The nested calls such as `Transform(dc.ChildEntities)` and `SOAAdapter.Transform(dc.ListAggregationIds)` take the input members, not the local, so they stay untouched.

The comments need attention as well. One comment in the ElementsFullSampleCheckBoxMatrixEntity outgoing mapping refers to `x.Answer`, and it should say `result.Answer` so it doesn't point at a name that no longer exists. The other comments describe behaviour and need no change. The indentation is odd in places, for example the `.Name =` and `.Content =` lines sitting one tab shallower. I'll leave that as it is to keep the change a pure rename.

Because these are renames of locals, there is no edge case in behaviour to think about. The null input still returns null. A positive Id still triggers MarkOld. The nullable and null-checked copies keep their guards. An empty ChildEntities list still leaves the property unset. An outgoing Answer list that is null or empty still leaves the contract's Answer null, while an incoming Answer list, even an empty one, still produces a list. Audit fields still flow only toward the contract. The other touched files keep their Fill calls and using blocks exactly as they are.

A test doesn't need to exercise the new names. What matters is that the project compiles and the existing round-trip tests still pass. If the mapping tests cover it, I want them to pin down the paths most likely to break under a careless rename: MarkOld for a positive Id versus zero, HasMoreEntities carried through ChildEntities and Answer, and the asymmetric handling of an empty Answer list in the two directions.